In the rebuilt menu scene, the custom campaign list can only be left by starting a campaign. Its cancel button does nothing, and Escape does not close the list, although Escape already closes the credits. A player who opens the list has no way back to the home screen. Cancel and Escape should both close the list and return to the menu.

The wiring code fills the options root and then connects the row buttons. These are the two binding slots of a controls row, the stock campaign row, and the list's start button, which goes to startClicked on CustomCampaignListController. The controller has a cancelClicked handler, but nothing invokes it: no cancel object carries a Button. The credits screen already closes on Escape through a ShortcutDisplayer that force-clicks an element. I'll use the same route here instead of writing a separate key handler. I'll add a "cancelButton" Button under the list's object and point its onClick at cancelClicked. Under that button goes a "shortcut" ShortcutDisplayer with shortcut set to "ClosePhotoMode" and elementToForceClick set to the cancel object. Both paths then share one handler. I assume "ClosePhotoMode" is the Escape action, as it is for the credits; that is worth confirming.

The test should open the custom menu and press Escape, then assert the list object is inactive. It should reopen the menu, click cancelButton, and assert the same. Last, it should check that picking a campaign and starting it still works after both cancels.